The event planner screen test is flaky. The planner re-renders when client events arrive from the test server, and sometimes this happens between the test finding an element and firing its event. The element's handler is then gone and the step fails. The final member-strip check can also run before Ben appears. The test should create the event and check the workspace reliably, even while other test classes run alongside it.

Right now the test calls planner.Find(...) and then fires ChangeAsync, KeyUpAsync or ClickAsync on the element it got back. The find and the dispatch happen on the test thread. The planner re-renders whenever events come in from the client. If a render lands between the find and the dispatch, the element's event handler is replaced and the dispatch fails. The same race affects the event card click.

The fix I prefer is one shared helper, ActAsync, in the screen extensions. It does the find and the action together inside InvokeAsync, so both run on the renderer's thread and no render can come between them. I'm also changing ClickAsync and TypeAsync to go through InvokeAsync. TypeAsync's selector loosens to any element with that placeholder, so textareas work too. The alternative is wrapping each call in a retry, but that only hides the race. Every screen test hits the same pattern, and the new chat, community and profile tests will use this helper as well.

The member strip can still fill in after the click, because members probably load asynchronously. For that check I use WaitForAssertion instead of a plain Assert.Contains. ScreenContext gets a longer DefaultWaitTimeout because servers are slower under parallel load. The test should keep asserting that Ben receives "Sommerfest", that the workspace heading and location are shown, and, once it settles, that Ben is in the member strip.